Viewer selection picks the wrong viewer when several match. With "Latest" as the version, versions are compared as strings, so a viewer at version "10" loses to one at "9". When a specific version is named together with "Min" or "Max" as the feature, the first matching viewer in file order is returned instead of the one with the lowest or highest feature level. Users asking for the newest or for min/max feature viewers should get exactly that, whatever the order of the viewer list.

When more than one viewer matches, the method orders by FeatureLevel for "Min" or "Max" combined with "Latest", then breaks ties with ThenByDescending on the Version string. For a named feature with "Latest" it orders only by the Version string. Culture-sensitive string comparison puts "9" above "10", so "10" never counts as latest when "9" is also present. Once a concrete version is named, the code falls through to viewers[0], and "Min" and "Max" are ignored.

I want versions compared numerically, so I will parse each one into a System.Version inside a small helper. System.Version needs at least two components, so a bare "10" needs ".0" appended first. A null or unparseable string maps to 0.0, which sorts it last instead of throwing. I keep the old string comparison as a second ThenByDescending. Then values that parse the same, or junk values that all map to 0.0, still come out in a fixed order. Writing a custom comparer would work too, but a key function fits the LINQ chains already in place. In the fall-through case I add explicit "Min" and "Max" branches that order by FeatureLevel. Any other feature still takes viewers[0]. The comment above each branch must be reworded so it no longer describes the old string ordering or file-order behaviour.

Tests should cover these cases:
- "10" outranks "9" under "Latest", both for a named feature and for Min/Max ties.
- "1.10" outranks "1.9".
- A null or malformed version does not throw and loses to a valid one.
- A named version with "Min" or "Max" returns the lowest or highest FeatureLevel, whatever the list order.